The position-history code for tracked people hard-codes the history length as the literal 10 in several places: the wrap-around of the write index and the loops that clear the history. A comment even warns that these must be kept in step with the array size by hand. Resizing the history should be a one-place edit that cannot leave a stray bound behind and index past the end. While here, drop a redundant cast in the id-to-colour switches.

Today `memory` is walked and wrapped with a bare 10. `incrementIndex` resets `index` to 0 once it reaches 10, and two reset routines zero `memory[i].X` and `.Y` in loops bounded by `i < 10`. The comment in `incrementIndex` says all of these literals have to change together with the array size. So if someone grows or shrinks `memory`, either the ring buffer quietly skips slots or an `IndexOutOfRange` appears. I'll bound everything on `memory.Length` instead, which tracks the allocation automatically. I prefer that over adding a named constant, because a constant would still have to be kept in agreement with wherever the array is created. `index >= memory.Length` keeps the same wrap semantics, and I'll shorten the comment since the hazard it warns about goes away. I still need to look at where `memory` is allocated, and whether anything outside these methods indexes it with a literal.

Separately, both colour switches use `(int)ucID % 10`. The result is the same without the cast as long as `ucID` is an unsigned or small integral type, which its name suggests; I should confirm its declared type. The colour mapping is unchanged. A test should fill more entries than `memory.Length` and check that `index` wraps to 0 exactly at the length. It should also check that both reset paths clear every slot.